The shortcut and feature edit dialogs in the EditMSIPage partial class no longer build alongside the rest of the page. This part still sits in the old SylaNo namespace and imports libraries and a database namespace the project no longer uses. It also calls the rounded-field helper and builds shortcut data in forms that no longer match the other parts of the class. Bring it in line with the rest of SwiftPack so the page compiles as one class and these dialogs behave as before. A shortcut's chosen folder should still come back to the caller.

This part of EditMSIPage declares `namespace SylaNo.Views`, but the other parts of the class are in `SwiftPack.Views`. A partial class split across two namespaces is really two different classes, so nothing here can see the helpers defined elsewhere. The first fix is the namespace. The file also imports `WixToolset.Dtf.WindowsInstaller`, `Microsoft.Data.Sqlite`, `Microsoft.Identity.Client` and `SylaNo.Database`. The sibling files have dropped the Dtf and SylaNo imports. I'll remove all four here and let the compiler point out anything in this file that still relies on them. I expect nothing does, but that needs a look rather than an assumption.

The main cause of the build break is the call shape of `MakeRoundedField`. Every call here passes `onBrowse:` and `btnLabel:`. The helper now takes `multiline`, `picker` (a `Func<string?>?`), `pickerGlyph`, `pickerTip` and a trailing `readOnly`, all optional after the colours. The calls already pass `readOnly: false` by name, so only the two names need to change. I'll rename them to `picker:` and `pickerGlyph:` and keep the same glyph and the same null or lambda values. I considered making the calls positional, the way some other callers do. I'm keeping named arguments because a `null` next to a `false` is hard to read without them. The lambdas `BrowseShortcutTarget()`, `BrowseDirTo(...)` and `BrowseIconTo(...)` must return a string for them to fit `Func<string?>`. Their return types are probably fine, but I'll check each one.

The second mismatch is `ShortcutData`. This dialog builds it with a positional constructor and a `Folder:` argument, and it reads `init.Folder` to preselect the location combo. The shortcut editor elsewhere assigns `data.WorkingDir`, `data.ShowCmd` and so on one by one, so the type now has settable properties. The shortcut's location folder is called `Directory` there, which matches the `Directory` name `FeatureData` uses. I'll build the result with an object initializer and read and write `Directory`. That keeps one vocabulary across the model and the dialogs, where keeping a `Folder` alias would leave two names for the same MSI column.

The behaviour I want to keep is unchanged. The location combo selects the entry whose key equals `init.Directory`. When `FindIndex` returns a negative value it falls back to index 0, the TARGETDIR default. On OK, a missing combo tag still falls back to the initial directory, and the show mode falls back to `init.ShowCmd`. The target-path box is still created editable and then set `IsReadOnly` with an arrow cursor. The new `readOnly` parameter could do that, but I'm leaving the explicit setup so the cursor and the read-only flag stay together. The working-directory and icon boxes are declared before their calls because the picker lambdas read them. That ordering has to survive the rename, since the lambda runs only after assignment.

The feature dialog further down in this file uses the same helper, and its calls get the same argument rename. Its `Directory` field already matches the model. Some other callers reach the helper through an instance, and since it is now static they may need to change as well. That is outside this file.

A test should open the shortcut dialog twice: once with a `Directory` that is a known location key, to confirm that entry is selected, and once with an unknown value, to confirm the first entry is chosen. Pressing OK should return data whose `Directory` is the selected tag and whose other fields match the boxes. Cancel and closing the window must return null. The target-path field should reject typing.